The scripted-server data files under tests/data carry internal job-number prefixes (job15_skill.txt, job20_checkin.txt and so on), which mean nothing to anyone reading the tests. They should be named after the feature they exercise, so each test's data file is easy to find from the feature.

The machine skill test points at tests/data/job15_skill.txt in two places: the header comment and the TestGame.EnterWorld call inside ChooseChipAndCrown. The sibling suites do the same, for example job15_machine.txt, job15_inherit.txt, job20_checkin.txt and job08_public.txt. The job number identifies a work item, not the feature. Three files share "job15", so the prefix neither identifies nor groups anything useful. I'm renaming every data file to a feature name. The processing machine files get a common "machine" stem (machine.txt, machine_skill.txt, machine_inherit.txt) so they stay together. For this file, both the comment path and the EnterWorld argument become machine_skill.txt. I'm keeping the "Job 15" wording in the comment because it describes the work, not a path.

The data files themselves have to be renamed to match. Any other reference to the old names also needs updating, and I still have to check for them. Machine inherit reuses MachineSkillTests.OpenTheForgingTab but loads its own file, so it is unaffected apart from its own rename. No new test is needed. The existing suites are the check: each EnterWorld call has to find its renamed file and reach the same screens as before.